Two problems in the image-editing helpers. Splitting a PDF into per-page files fails when the source document has been digitally signed, because saving the extracted page is refused. Separately, cropping an image (with optional binarization) never releases the loaded and intermediate images, so repeated crops leak native image memory and can keep the source file locked. Splitting should succeed for signed PDFs, and every crop should free its images whether it succeeds, returns early, or throws.

In the page-splitting loop, each page goes into a new document `dDoc`, which is saved to `cFile`, added to `written`, and closed. The toolkit probably refuses to save a document that comes from a signed original unless told otherwise. Setting `AllowSavingOfPreviouslySignedDocuments` to true on `dDoc` right before `Save` is the smallest fix. The resulting pages will not carry a valid signature, and that is acceptable for splitting.

In `CropImage`, `img` is loaded from `SourceFile`, cropped into `img2`, and sometimes binarized into a further image. None of these is disposed, and the early `return` on an empty region also skips cleanup. I'll declare `img` and `img2` before the `try` and dispose them in a `finally`, so every exit releases them, including the early return and exceptions routed through `HandleErr`. I'm assuming the command results might hand back the same instance as their input, which I haven't checked. So I guard with `ReferenceEquals` and never dispose one object twice: `img2` is disposed only if it is not `img`, and `img` is disposed last with a null-conditional, since it stays null if the constructor throws. When binarizing, the cropped intermediate would otherwise be lost once `img2` is reassigned. I keep it in a local and dispose it right away if it is neither the new result nor `img`.

Tests should cover: splitting a signed PDF writes every page file; a crop with binarize on a colour image still writes the right output; an empty-region crop returns without error; and repeated crops leave the source file free to delete or overwrite.